The UI test classes each carry their own copies of the same plumbing: a private-field reflection helper, a button-click helper, code for inserting companies and manifests, a trick for answering Mono's save-file dialog, and code for opening the main window and choosing a menu entry. The copies already differ in small ways. The report tests also choose their menu entry by a private field name rather than by the text a user sees. I want the tests to share one set of helpers and to open reports through the visible menu, so that new tests are short and behave consistently.

Right now the Excel report tests build their fixture inside one AppDataContext. AddCompany and AddManifest create MstCompany, TrnMftHeader, TrnMftSlip and TrnMftDetail rows by hand, and one SubmitChanges runs at the end. RunReport queues handlers on a UiDriver. One handler reflects into AppMainForm for a field such as "mnuOutputExcel2011" and clicks it. It then runs Application.Run on a new main window. Because an exception thrown inside a handler would be lost in the message loop, the handler catches it, stashes it and closes both forms, and RunReport asserts it is null afterwards. The save-file dialog is answered through OnSaveFileDialog. That method reflects into CommonDialog+DialogForm, and then uses MakeGenericMethod twice just to register a handler for a type it cannot name.

The CSV, manifest-entry and company-master tests each repeat this with their own variations. The Field helpers differ: some use DeclaredOnly, some do not, and the manifest-entry copy has no null check on BaseType, so a wrong field name walks off the hierarchy and throws a NullReferenceException instead of a clear MissingFieldException. Several constructors set BackupMode to NonBackup, and each class has its own inserts and its own way of opening the main window. The duplication is the root problem. Any fix to Mono dialog handling or field lookup has to be made four times.

I'll put data setup in a TestData class and UI plumbing in UiDriver, and bring both in with using static so call sites stay short. InsertCompany takes an id, name, kana and a callback for extra columns, which here sets PermissionNo. InsertManifest takes a header callback, a slip count and a per-slip callback that also receives the slip's details. AddManifest then only states what differs, and the Names dictionary is still filled before it is read. Field, Click, FromMenu, SaveAs and Answer move onto UiDriver. RunReport becomes a using block: it queues the dialog handler, the save or OK answer and the close, calls FromMenu("帳票(&R)", menuItem), and asserts Pending is 0 and that the owner is AppMainForm. The tests then pass the visible menu captions, such as 産業廃棄物受入表, instead of field names. I considered only deduplicating Field while keeping the field-name menu lookup, but going by caption tests what a user actually clicks and does not break when a designer field is renamed.

With the per-handler try/catch gone, UiDriver has to surface handler exceptions itself and not hang the loop. I need to confirm it does that. The BackupMode line disappears from constructors, so UseNewDatabase probably has to set NonBackup itself, and I need to check that. The detail callback has to work on the details that get inserted. In the manifest-entry tests every detail was inserted unchanged, so InsertManifest must insert all of them, not only the ones the callback modifies. The slip callback reads slip.SlipID, so InsertManifest must set it before calling back.

The other classes need the same treatment. The CSV tests' InsertManifest wraps TestData.InsertManifest and their own SaveAs goes away. The manifest-entry tests drop Field and Click, and OnFrame becomes internal, probably so other tests can use it. The company-master tests drop their InsertCompany copy, plus any further files with similar copies.

The existing assertions on sheet names and cell contents must pass unchanged, since they show the fixtures are still equivalent. A missing field name or menu caption should fail quickly with a clear error. A throwing handler should fail the test and not leave the message loop running. Both refusal tests must still expect a message box answered with OK.